Several engine enums carry duplicate alias names for the same values, such as FaceTypes.Forward, Backward and Rear. The code mixes them, which makes switches hard to read and easy to get wrong. The aliases should go, and every use should move to one canonical name per value.

In this component, the cell-count switch groups Forward and Backward together, measuring width with _minLampSize.Z and height with _minLampSize.Y. The local-rotation switch turns Backward by -90 degrees about UnitY and Forward by +90. Forward and Backward are only aliases of Front and Back. Once FaceTypes drops them, these case labels no longer compile, so I rename them to Front and Back. Because the aliases share the underlying byte values, the behaviour should not change. Front still gets +90 and Back -90, and both keep the Z/Y sizing.

I rename the labels rather than keep the aliases, because the aliases are the problem: RotateBox mixes Front with Rear, and alias-based labels can't show which values a switch really covers. Other uses of the old names across the project still need a look. A test should check that the rotation and cell counts for Front and Back match what Forward and Backward gave before.